The jobwork data layer has two problems. Saving an invoice's payment details writes the bill amount into the SQL text using the current culture. On machines that use a comma as the decimal separator, the update statement breaks or stores the wrong amount. Some reading methods also leave data readers open, both after a normal read and when an error occurs. Later commands on the same connection can then fail. The bill amount should be saved correctly in every regional setting, and readers should be released whether or not the read succeeds.

The update for the jobwork_master payment fields already passes IM_Chrg5Amt, IM_Chrg9Amt, IM_PaymentRemarks and IM_DeliverDate as parameters. IM_BillAmt, however, is joined into the statement text from ObjInvoice.BillAmt__IM_BillAmt. That is a double, and concatenating it formats it with the thread's culture. A value like 1234.5 becomes "1234,5" under a comma-decimal locale, and MySQL reads that as a different statement. The simplest consistent fix is to treat the bill amount like its neighbours: use an @BillAmt placeholder and AddWithValue. The connector then sends the value without culture formatting. I could force invariant-culture formatting in the concatenation instead, but that would keep a one-off pattern in a command that is otherwise parameterised. I will update the comment above the command to match. The IM_Id concatenation still deserves a look later, but it is outside this fix.

In the method that builds ObjList, there is an outer reader dr and an inner reader dr2 inside the loop. Neither is closed before the method returns. Readers obtained through objCmp.ConnectForReader probably share a connection, and MySQL allows only one open reader per connection. A lingering dr2 can therefore break the next iteration's inner query or any later call. I will close dr2 once its loop finishes and dr after the outer loop, before returning ObjList.

In ReadAll_JobworkNew_Costing_DamageBELSAREX, dr is declared inside the try, so the catch cannot see it. If an exception happens mid-read, the method shows the message, logs it and returns null with the reader still open. I will hoist the declaration above the try, initialise it to null, and assign it from ExecuteReader. The catch can then close it when it is non-null, which covers failures that happen after the reader exists. Whether the success path already closes this reader needs checking in the part of the method past the loop. A finally block would cover both paths at once, but I am keeping the catch-side close so the change stays narrow.

Tests should do two things. First, save an invoice under a comma-decimal culture such as de-DE with a fractional bill amount, and confirm IM_BillAmt reads back exactly. Second, call each reader method repeatedly on the same connection, including a run that forces an exception in the DamageBELSAREX read. No "already an open DataReader" error should follow.